The item-building method in the queries controller sets Repository, IsDirectory and IsXlink in two places, once in the early return for nodes without RevInfo and once at the end. Set them in one place so the two paths cannot drift apart.

Right now the method builds an ItemModel, sets Item from node.Name, and then branches on node.RevInfo being null. In that branch it assigns Repository, IsDirectory and IsXlink and returns. Otherwise it fills owner, branch, changeset, size and revision from RevInfo, then assigns the same three fields again before returning. The three fields never depend on RevInfo. The duplication is harmless today, but a future edit to one copy could easily miss the other.

I'll move the three assignments up next to Item, before the null check. The early return then needs no braces. A short comment will say that a node without RevInfo has no revision details. I'm keeping the early return rather than wrapping the RevInfo block in an if. That keeps the lookup into owners and branches, along with its comment about throwing indexers, at the top level. Behaviour is unchanged. A test should pin that both a node with null RevInfo and one with RevInfo come back with Repository equal to repoName, the right IsDirectory, and IsXlink false.